When a document saved by LibreOffice wraps a drawing in markup-compatibility blocks (mc:AlternateContent with mc:Choice), the object model does not list that drawing as a child of its run. Range children miss wrapped content the same way. Such content should appear where it logically sits, so that drawings in these documents can be found and worked with.

Today an object's children come straight from ContentWalker.Children(_element), and a range's Children wraps each element from Blocks() with ContentFactory.Wrap and drops nulls. An AlternateContent element probably has no wrapper, so it comes back null and gets filtered out, and whatever it contains is lost. I want a helper that takes a sequence of children and, wherever it meets an AlternateContent, recurses into Children of that block instead. The recursion also handles nested compatibility blocks. This presumes that Children(c) on an AlternateContent yields only the chosen branch rather than both Choice and Fallback. That needs a look, because otherwise the content would appear twice.

I take a sequence rather than an element so both call sites can use it: the object getter and Range.Children over Blocks(). Tests should cover a LibreOffice-style run whose drawing sits in mc:Choice and is listed as the run's child exactly once, and a range whose top-level block is wrapped.